In the Realsense hand-tracking behavior, the locals that decide whether each hand's claw is closed have unclear names: `leftv`, `right1`, `angl1` and `angl2` say nothing about what they hold or which hand they belong to. That makes the bent-finger logic hard to read and easy to mix up between hands. Give these values descriptive, symmetric left/right names so the code says what it means. Behavior must stay exactly the same.

Right now, for each hand, the code compares the XY distance between two finger markers (leftL1/leftL2 and rightR1/rightR2) against 0.1. It stores the results in `leftv` and `right1`. Those booleans then pick a claw angle of -PI/8 when bent or PI/2 otherwise, stored in `angl1` and `angl2`. Finally the angles go to `_left.SetPosition` and `_right.SetPosition` with the viewport-scaled scene position. The names are inconsistent: one has a "v" suffix, one has a "1". The angle names use numbers instead of sides. The comment above them already talks about a finger being "bent", so `leftBent`/`rightBent` and `leftAngle`/`rightAngle` fit that wording and make the left/right pairing obvious.

This is a pure rename inside one method. The comparisons, the 0.1 threshold, the two angle constants and the SetPosition arguments all stay as they are. I could also pull the repeated threshold-and-angle logic into a helper, since both hands share it. But that changes structure rather than naming, so I keep this to renames. Nothing outside the method uses these locals, so nothing else needs to change. There is no new behavior for a test to pin down. At most, an existing check that a bent finger yields -PI/8 and an open one PI/2 should still pass.